The UI test suite for CPhyGen is flaky under Mono on Linux with xvfb-run. Some runs fail or crash at startup when WinForms opens the X display. Some runs act as if a UI call ran on the test thread instead of the form's thread. Tests that drive modal dialogs poll from the test thread with sleeps and timeouts. If the expected dialog never appears, the failure is vague or late. I want the run to start reliably and every UI call to really run on the UI thread. A dialog that fails, or never opens, should be reported when the UI call that was meant to open it returns.

Right now Start spins up MainForm on a background thread. In Load it stops m_schedTimer through a raw reflection call, stores s_main and signals ready. Ui(Action) and Ui<T> then just call Main.Invoke. Two things go wrong under Mono. First, xvfb-run launches Xvfb without -noreset, and Mono's WinForms opens the display, closes it, and opens it again. If that was the last client, the server resets in between, and the reopen sometimes fails or crashes. I'll P/Invoke XOpenDisplay from libX11.so.6 and keep one connection in a static for the whole run. I'll retry up to 50 times with a 100 ms sleep in case Xvfb isn't up yet. Second, Mono raises Load before it records the form's thread. So right after ready fires, InvokeRequired can be false and Invoke would quietly run the delegate on the test thread. I'll wait until s_main.InvokeRequired turns true before Start returns.

Dialog handling moves into a shared UiDrive class. That class also takes over the Field, Call and Click reflection helpers that DialogTests defines today, along with the Field helper that CmdEditTests defines. WhenOpen now arms a WinForms timer instead of chaining BeginInvoke. The timer ticks inside the dialog's own modal loop, so the dialog stays responsive. Because of that, Ui<T> has to wrap f so that a finally block runs UiDrive.EndUiCall on the UI thread once f returns. EndUiCall rethrows any error from a dialog's act with ExceptionDispatchInfo, disposes leftover timers, and throws if a dialog never opened. If Ui is already on the UI thread, it just calls f directly. That keeps nested calls, such as AddCmd being used inside another UI call, from deadlocking or running EndUiCall twice. Ui(Action) forwards to Ui<T> so both paths share the same end-of-call check.

The callers also have to change: SaveAs in CmdEditTests drops its sleep loops in favour of Enter or WhenOpen, and DialogTests loses its private copy. Tests should pin down three things. A dialog whose act throws must surface that exception from App.Ui. A WhenOpen with no matching dialog must fail with "Dialog never opened". Save with a Cancel answer must leave the list unchanged.